The test classes repeat the same small helpers and setup. Several keep their own one-line wrapper for finding a scene object by name. Several check whether a sound is playing with the same query, each in its own copy. Several start a new player named Ann at the main menu by pasting the same play script. The level-progress tests also test things that belong to other tests, such as the time-freeze boost inside the timer test. I want one shared copy of each helper and setup step, and each test limited to its own subject, so the suite is shorter and easier to change.

Today this progress test class has these private helpers, among others. Obj only forwards to GameTests.Obj. SoundPlaying asks AudioManager's AudioSource components whether any is playing a clip named after the AudioClipId. LevelTime reads the timer panel's private levelTime. Other classes carry near copies of the first two. One map class has its own Obj that searches Engine.AllObjects, and a boosts class has ReadySoundPlays, which hardcodes "sound_bonus_ready". The two relax-mode tests, the map-progress test and some others open with new GameRun() followed by the script "wait 4", "type Ann", "click ButtonOk", "wait 1". The map class already wraps that script in a private NewPlayer.

The cause is that each class grew its own helpers, and nothing shared existed. GameTests already holds internal statics such as OpenLevel and Obj, and other classes already call them. That makes it the natural home. I move NewPlayer there, keeping its optional cheats flag, and have OpenLevel build on it. I also add SoundPlaying there with the same AudioClipId-based query. Then every class calls GameTests.Obj, GameTests.SoundPlaying and GameTests.NewPlayer directly. I considered keeping the local one-line wrappers and only changing what they call. That would leave the same indirection I am trying to remove, so I drop them. LevelTime and FinishEffect stay local because only this class uses them.

In the timer test, the freeze-time step clicks BoostFreezeTime and asserts that the boost is working and that levelTime barely moves. That is a boost behaviour inside a test about the timer and stars. I remove it and trim level 14's comment so it no longer mentions the time freeze. That boost's behaviour probably needs its own test with the other boost tests; I still need to check whether one exists. Removing the step also changes timing. The "until Star1's animation plays" wait has a 30 s limit, and the test then expects levelTime between 15 and 15.5. Without the 3 s freeze wait, the star should still shake at the same level time, because the check reads level time and not wall time. Still, the assertions after it need a run to confirm.

In the map test after the program restart, the screen assertions already show Level1 with spot_5, Level2 with spot_2 and Level3 with spot_1. The finish-panel test already asserts levelStars[0] == 3 and MaxAvailableLevel == 2 elsewhere in this class. So I drop the repeated Player checks there. What matters after the restart is what the map draws, and the flag on level 2.

Edge cases are few, but real. NewPlayer must leave the run at the exact point the old scripts reached, after the final "wait 1". That way the relax-mode scripts, which continue with "click ButtonSettings", and the map script, which continues with "click ButtonPlay", behave as before. GameTests.Obj looks objects up through ObjectsManager-independent name search as before. I should confirm that it finds inactive objects such as FinishPanel and Star2 the way the map class's Engine.AllObjects search did, since several assertions check activeSelf being false. SoundPlaying compares clip names to id.ToString(). The boosts and achievements callers therefore need AudioClipId members matching "sound_bonus_ready" and "sound_achievement_earn".

The existing tests are the check. The task, timer, relax-mode, finish-panel and map-progress tests should pass unchanged in meaning. The boost cooldown test should still see the ready sound only after the extra 0.2 s wait. No class should still keep a private copy of these helpers.